The contract classes for addresses and contact details in this namespace expose values such as city, postal code, street name, purpose, description, primary/private flags, record id and person only through parm methods that take a value plus a boolean flag. Those methods are hidden from the editor, so C# callers must pass the flag by hand just to read or write a field. That is awkward and easy to get wrong. Callers should be able to read each field with a plain no-argument call and set it with a single-argument call, and existing behaviour should stay the same.

Each data member in this class has one accessor, for example parmCity or parmRecid. It carries OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never), and it takes the value together with a boolean flag that decides whether the call reads the current value or stores the new one. From C# the method either does not show up in completion or, if it is called, makes the caller pass or rely on a magic second argument. I want the contract to read like an ordinary get/set pair without changing what the underlying accessor does.

The simplest fix is two thin overloads for each member that forward to the existing two-argument method. The getter passes default(T) with true. The setter passes the caller's value with false. I am not adding a property wrapper or renaming anything. Keeping the parm name means X++-style call sites and serialization attributes on the real accessor stay untouched, and C# overload resolution picks the new signatures. A call with no arguments, or with exactly one, prefers a candidate that fills its parameters without optional defaults over one that relies on them. So existing calls of those shapes bind to the forwarders, and calls that pass both arguments still reach the original. Because the forwarders call the two-argument method and do not touch the backing field, any override of that virtual accessor in a subclass still runs.

The types must match each existing accessor exactly. parmRecid and parmPerson are long. Everything else in this class is string, including parmIsPrimary and parmIsPrivate. A sibling contract types those two as NoYes, but here I mirror whatever this class already returns and do not normalise across classes. The full set is Recid, Address, Description, IsPrimary, IsPrivate, Purpose, City, PostalCode, CountryRegionId, ZipCode, StreetName and Person. Related contract classes need the same treatment, and some of those put DebuggerHidden on their forwarders. Here I leave the overloads plain, since they hold nothing worth stepping into either way.

There are a few edge cases. The getter passes default(string), which is null, or 0 for the long members. That is only harmless if the underlying accessor ignores the value when the flag is true. That looks like the intent of the flag, but I should check in each accessor body that a read never writes the placeholder. The setter passes false, so a caller who explicitly sets null or an empty string still has that stored. I should confirm that this matches what X++ callers get when they pass the argument themselves.

Callers outside this class probably need no changes, because the forwarders only add signatures. Anything that finds parm methods by reflection, such as serializers or data-contract tooling keyed on DataMemberAttribute, may now see extra overloads with the same name. I need to check that those tools filter on the attribute, which the forwarders do not carry, and not on the name alone.

A test should build an instance and check that the setter stores a value and returns it. It should check that the no-argument getter then returns that value and does not reset it to null or 0. It should check that repeated reads leave the value unchanged. It should also cover a long member and a string member separately, and confirm that a subclass overriding the two-argument accessor is still called through both new overloads.